The settings view models still import namespaces the app is dropping: the shared MAUI handler and IO utilities, the DalvoLor enums and the PrintRessources alias. The app should build cleanly without these references, and the settings pages should keep behaving exactly as they do now.

This settings view model imports TelmeNia.Shared.MauiCore.Handler, TelmeNia.Shared.Utilities.IO and DalvoLor.Src.Enums, and aliases pre to PrintCostCalculator3d.Resources.PrintRessources. The app is moving off those packages. Excel and PDF export now sit in its own PrintCostCalculator3d.Models.Syncfusion handlers, built on ClosedXML and PDFsharp, and a project-wide file of global usings covers the shared core namespaces and the partial qualifiers such as Dispatch and EventLogger. Once that is in place, these imports are either dead or point at assemblies that will no longer be referenced. So I remove them here, along with the matching lines in the other settings view model and in the shell and navigation files.

Before I drop the pre alias and the DalvoLor enums, I still need to check every member of this file for remaining uses. A leftover reference would fail to compile, or might bind silently to a different type. I also need to watch for ambiguities, because the global usings now import many namespaces at once. The test is mostly that the project compiles with no ambiguous-reference errors and that the settings pages load and save as before.